In ArmoryStock, the local variable that holds GauntletConfig.WavesPerTier.Value is called `waves`. It sits in the same methods as `wave`, the current wave number, and the two are easy to confuse. In the gear restock loop and in the spoils calculation, `wave % waves` and `GearFor(earlier, waves)` read as if they involve a wave count, when the value is actually the number of waves in each tier. The local should be named so that its meaning is obvious. Behaviour must not change.

Two methods in ArmoryStock read GauntletConfig.WavesPerTier.Value into a local named `waves`. The first restocks gear: it passes the value to ArmoryCatalog.GearFor for each wave from 1, or from the current wave alone, up to `wave`. The second picks spoils and clamps the value with Mathf.Max(1, …). It feeds the result to ArmoryCatalog.TierGearSoFar and uses it in `wave % waves == 0 ? 3 : 2` to give the extra star on a tier's last wave. The nearby comment says "With 5 waves per tier", but the name `waves` makes the reader stop and work out whether it is a total, a count, or this wave. With `wave` one letter away, a typo swapping the two would compile and produce wrong tiers without any error.

I'm renaming both locals to `wavesPerTier`, which matches the config key. I considered reading GauntletConfig.WavesPerTier.Value inline at each use instead. I'm not doing that, because the spoils method must keep using the Max(1, …)-clamped copy so the modulo never divides by zero. Reading the raw value inline would bring that risk back. Keeping a named local in both places also keeps the two methods consistent.

Every use of the old name in each method has to switch over, including the GearFor call inside the for loop and both TierGearSoFar and the modulo in the spoils code. Otherwise the build breaks, since `waves` will no longer exist. Nothing outside these methods refers to these locals. This is a pure rename, so it needs no new test. Any existing checks that the last wave of a tier gets 3 stars and other waves get 2, and that cumulative restock gathers GearFor for waves 1 up to the current one, should still pass unchanged.